On a purchase invoice, once it has been approved (the approval button shows the double-check icon), there is no way to withdraw the approval from the invoice tab. Users need that same button to toggle the approval off again, so a mistaken approval can be corrected without editing stored data by hand.

Today the purchasing invoice tab shows an approval button. After approval its icon becomes fa-check-double, and the existing test ends by asserting that the icon appears after the invoice TF-7 is double-clicked open. Clicking the button while it is in that approved state probably does nothing, or approves again, so the stored "onaylı" flag on the fatura record stays true. I want the button to act as a toggle. When the invoice is already approved, a click should clear "onaylı" and save the record. That way I reuse the control the user is already looking at and avoid adding a separate "unapprove" action. The component change lives in other files. The handler has to check the current approval state and flip it, and the icon then goes back to the unapproved one.

The test extends the existing scenario. It finds the button whose i element is fa-check-double, clicks it through Tikla, and waits until h.Stored("fatura")[0]["onaylı"] is false. That pins down that the state is actually persisted, not just that the icon changed.